When a product is updated by its reference rather than its id, as an import does, it loses its options: its custom product links end up empty. Separately, the allergen list returns each allergen's name where its colour belongs, so colours never display.

In the update path, after the custom products are reconciled, the code reloads daoProduct.CustomProductList by calling GetCustomProductList with model.Id. When the product was looked up by reference, model.Id is probably zero or unset, so the reload fetches nothing and the product's options vanish. The loaded daoProduct already carries the real id, and the allergen reload just below it uses daoProduct.Id. Using daoProduct.Id here too makes it consistent. I won't try to fill in model.Id upstream, because every caller that matches by reference would then have to remember to set it.

The allergen mapping in GetAllergenList sets Color from a.Name, which is a plain typo. It should be a.Color.

Tests should pin both points. Updating a product found only by its reference must leave exactly one custom link under its stored id. The allergen list must pair each name with its colour, for example "Arachides" with its hex value.